GetLoadH returns far more rows than it should. It is meant to list the issued cards from vMyfaxingssue that also appear in the lost-card records in myIclost. Instead it returns every matching card repeated once per lost-card row. The result should contain only cards that are actually in the lost list.

GetLoadH selects card fields from two tables, myIclost and vMyfaxingssue, listed with a comma. The WHERE clause filters only on vMyfaxingssue: SubSystem must start with '1' and CardState must be 1 or 2. Nothing relates the two tables, so SQL forms a cross product. Every qualifying issued card comes back once for each row in myIclost, whether or not that card was ever reported lost. That is the bug. The fix I want is to add myIclost.CardNO = vMyfaxingssue.CardNO as the first WHERE condition, joined to the existing filters with "and".

I could rewrite this as an explicit INNER JOIN, which reads more clearly. I'll stay with the comma-join style because it is a one-line fix and the rest of this query is built that way. One edge case remains: if myIclost holds the same CardNO more than once, that card still appears more than once. Other callers and any sibling queries that join myIclost probably need a look for the same missing condition.

A test should seed some issued cards, only some of them lost, and check two things. Only the lost cards with a qualifying SubSystem and CardState come back, and an empty myIclost gives no rows.